The action bus still uses its own local abstractions for handlers, background tasks, registry, callbacks and file access. It should use the shared NativeBridge and App.Background contracts, so the dispatcher plugs into the native bridge host without duplicate adapter types.

This file holds the dispatcher's internal bookkeeping types. The queued work item carries an ActionDefinition as its Handler, along with a NativeCallInputHeader and a Payload. The running-action entry keeps an IBackgroundTask whose completion, cancellation or fault state decides when the entry is removed. ActionDispatcher is switching to INativeBridge, IHandlerRegistry, NativeCallCallback and IThreadRunnerFactory, and ActionRegistry now stores INativeCallHandler. These fields therefore have to take the shared types too: Handler becomes INativeCallHandler and Task becomes IThreadRunner. That requires using App.Background and NativeBridge. I could keep the old local types and wrap the shared ones in adapters, but that keeps the duplicate layer we want to remove.

Other code that reads Handler or Task, such as the Do call and the removal check in Loop, probably needs a look. It has to be sure IThreadRunner exposes the same completion, cancellation and fault state. Tests should check that a work item dispatches through an INativeCallHandler. They should also check that a running entry is removed once its runner completes, faults or is cancelled.